For the SYNC4000 CCG, PDC and Cloud converter models, turning the PDC diagnostics database on and then off again should leave the database server address at its default of 0.0.0.0. That applies both to the written device configuration and to the parameter's displayed value. The address should not keep whatever it held while the feature was on. Nothing currently guarantees this behaviour, so it can regress unnoticed.

Only a test is being added here, so I need to pin down the behaviour that a user of these three converter models relies on. When CONVERTER_ENABLE_PDC goes from "1" back to "0" through ModifyParameter with UpdateType.MODIFY, CONVERTER_DB_SERVER_IP should return to "0.0.0.0". I will check two places: the serialized device, read through the existing Xml helper, and the parameter's CellValue. Those two could drift apart if the reset touched only one of them.

I loop over ConverterList.SYNC4000CCG, SYNC4000PDC and SYNC4000Cloud, reusing one devices node from NewDevicesNode. I create each converter as "Device#1" and then remove it from ChildList, so the next iteration does not hit the sibling-name uniqueness rule. I also assert that both ModifyParameter calls return true, which shows the toggle itself is accepted. Whether the converter code actually performs this reset still needs a look, because this test is the only change.